On machines whose culture uses a decimal comma, the SciLab exports write axis ranges with a comma, so a scope like -0.5 comes out as "-0,5". SciLab then reads the wrong number or fails to parse the script. The exports should always write numbers with a decimal point, whatever the user's locale.

The SciLab script builders put together each input and output line by calling axisbegin.ToString() and axisend.ToString() with no culture. Under a comma-decimal culture, a value like -0.5 becomes "-0,5". Inside "[-0,5 10]" SciLab probably reads that as separate elements, so the vector is wrong. The menu export's range strings and the radio-button export's scope strings both need to pass CultureInfo.InvariantCulture. I'd rather fix each conversion than switch the thread culture, since that would also change what the UI shows. Integer ids and counts can keep plain ToString, but the other numeric fields, such as MF params, still need a check. In SciLabExport I'll also move the StreamWriter declaration outside the try so the catch block can close it.

The existing export test used axisbegin 0, which formats the same in every culture and so hides the bug. I'll set inputList[0].axisbegin to -0.5 and run the export under a decimal-comma culture through WithDecimalComma. Then I'll assert that script[8] reads "[-0.5 10]". The other assertions about rules and the fis struct stay as they are.